The test-command code and the NPC window code have comments that carry bare numbers in parentheses, such as "(017)", "(028)", "(025)", "(019)", "(018)", "(775)", "(776)". To a reader these numbers mean nothing. They do not point to anything a maintainer can look up, and they make section headers and inline notes harder to read. The comments should say what the code does and nothing more. The numeric tags should be gone, with the wording otherwise intact, so nobody goes looking for a reference that is not there. The code's behaviour must not change.

In TestCommands, several comments end with or include a parenthesised number. The generator QA section header and the quest journal header carry "(017)" and "(018)". The OWNED-gear note, the level-matched gear skip and its marker comment carry "(017)" and "(028)". So do the forged-item check, the avgGearSkipped field comment and the affix case in the reforge checks, with "(025)", "(028)" and "(019)". The NPC window code has the same pattern in its doc comments and inline notes, with "(775)", "(776)", "(779)" and "(789)". These tags probably tracked some item list once. Inside the code they are noise.

I'll strip just the tag and keep each sentence as it is. Rewording the comments would make the change harder to check, and the descriptions are already accurate. Where a tag sits mid-sentence, as in "Affixes (019): an affix missing…" or "The daily board (775): a header…", I take out the parenthesis and its leading space so the colon follows the noun directly. Where a tag ends a trailing comment, as with "level-matched gear (028)" after the IsAverageGear check, I drop it and leave the rest of the line untouched.

Only comments and doc comments change. That covers the section banners, the inline notes and the trailing notes on the anonymous result object, such as avgGearSkipped. No identifiers, string literals or logic are touched. The "ValheimMMO.AverageGear" marker, the "af_no_such_affix" key and the result field names all stay exactly as they are, because anything reading the result object depends on those names. I'll search the rest of the project for any leftover "(0NN)" or "(7NN)" comment tags. A stray one would defeat the point, and I can't rule out that other files have them.

No behaviour changes, so there is no new test to write. The check is that the project still builds, and that the QA command returns the same keys and counts as before: legacyRollOverBudget, legacyOverExamples, avgGearSkipped, namedExamples and forged. The NPC window should also render the same greeting, daily board, weekly and group sections.